Buying an action-point recovery with gems while the player is below full wrongly treats the hearts as if all of them were refilled. Only the points actually added should fill, and the running countdown to the next natural recovery should keep going, so the next heart still arrives on time.

The new test opens the action point viewer at 1 point, with 100 gems. It taps the recovery button and confirms with the right button of the two-button dialog. After that it expects possessionAP to be 4, the fifth heart to still be empty, and the RemainingTime label to still read about 500 seconds (GetRemainingTime(500) or (499)). After Player.Run(500f) it expects the fifth heart to fill. So the recovery probably adds three points. The viewer probably either redraws every heart as full or stops or resets the timer after a paid recovery. The cleanest fix is to make the viewer redraw from the real possession count and keep the existing countdown. A full refresh that restarts the timer would push the next heart back.

Edge cases are a recovery that reaches the cap, where the countdown should then stop, and a recovery that lands exactly on a tick, which is why the test accepts 500 or 499. On the button side, a release followed by a click should not fire one more message after key-repeat has already fired. The button test should check that the count stays where it was when the button was held.